The grid-to-report printing class no longer lines up with the shared parameter library. Its constructor looks up the grid title, table header and content font names and styles using return-type names that the library's `ReturnTypes` set appears to have dropped or renamed. Other callers across the solution are being moved to the current names at the same time. This class needs to follow suit so the project builds again. Printed XtraGrid reports should keep taking their fonts from the `XTRAGRID_PRINTING_OPTION` defaults, with no change to how those settings are chosen.

The constructor builds `Grid_Param` from `clsDefaultValueVar` for `XTRAGRID_PRINTING_OPTION`. For each of the three report areas (grid title, table header, content) it reads the default value and resolves it through `clsParamVar.GetValue`. The lookup parameter is either `FONT` or `FONT_STYLE`. Each call passes `ReturnTypes.IDPARAM` to say how to search and `ReturnTypes.STRINGVALUEIDPARAM` to say what to return. Font sizes come straight from `Grid_Param` with no parameter lookup.

The shared parameter enums are being reworked across the solution. Other callers are moving from `TV_VALUE`, `TV_ID` and `enum_Code` to members such as `ID` and `NumField1`. `TrueFalseErrorType` values such as `RETURN_FALSE` are becoming `False`. This class still uses the older `IDPARAM` and `STRINGVALUEIDPARAM` names, so it probably no longer compiles against the updated library. I still need to confirm in the `ReturnTypes` declaration that those members are gone rather than kept as aliases.

The simplest fix is to use the library's current member in both positions of all six calls, which is `ReturnTypes.ID`. I considered leaving the old names in place through some local mapping, but that would hide the rename rather than follow it. The other callers are being updated directly, so I will do the same here. I am uneasy that both the search type and the return type become the same member. Before I settle on it, I want to read what `ID` means as a return type in the new enum. The font name and style values are later used to build `Font` objects, so they must come back in the form that code expects. If `ID` now means the stored value and not a numeric key, this is right. If not, a different member is needed for the return side. I also need to check every other `clsParamVar.GetValue` call in this class and its callers for old member names, because only these six are in the constructor.

`ContentFontName` is read from `FONT_STYLE` using the `CONTENT_FONTSTYLE` default, the same key as `ContentFontStyle`. That is unclear and may be worth a separate look. I am not changing which settings are read here, only the enum members. The fallback for zero sizes stays as it is, because a `Font` cannot be built with size 0.

A test should construct the class against a connection whose `XTRAGRID_PRINTING_OPTION` defaults point at known `FONT` and `FONT_STYLE` entries. It should assert that `GridTitleFontName`, `TableHeaderFontName` and the three style properties resolve to the expected names, not numeric IDs. Ideally these would match what the class produced before the enum rework. A second case should set a font size of 0 and confirm that the fallback sizes apply and the report still renders.